Face3d's vertex-index array is named `fy`, and its per-face normal method is named `JlnPN7N1k`. The polar-tracking method that sets the anchor point is named `VIbyEeCjq`. None of these names says what it does. Anyone who reads the mesh exporter, the solid-face code or the drawing tools has to rely on nearby comments or guess. We want these members to have descriptive names, and every caller updated to match. Exported mesh output must stay exactly the same. This is a readability fix only, so later work on faces and polar tracking is less error-prone.

The mesh exporter writes polyfaces and solids. For each polyface face it looks up vertices through `face.fy` and writes each quad as two triangles, using indices 2, 3, 0 and then 0, 1, 2. Each index goes through `Math.Abs` first, because an index may be negative and only its magnitude picks the vertex. A second pass writes vertex normals in the same order. It calls `face.JlnPN7N1k()` on every face before it reads `VertexNormal`. For solids, it writes `Position` and then `Normal` for indices 0, 1 and 2 of each triangle.

The behaviour is fine. The names are the problem. `fy` is clearly the face's vertex-index array, since every use indexes into a vertex list with it. Going by the comment and the placement, `JlnPN7N1k` probably refreshes the vertex normals that the next lines read. In the command and tool classes, `Polar.VIbyEeCjq` takes the previous vertex, and the comments say polar tracking is anchored on a vertex. So it sets the polar base point. I will use `VertexIndices`, `RecalculateVertexNormals` and `SetBasePoint`. I should check the body of the normals method to confirm the new name is accurate before I commit to it.

One option is a descriptive property or wrapper method that forwards to the old member. I'd rather rename the members themselves. A forwarding alias would leave two names for one thing, and the cryptic one would keep getting used. A straight rename lets the compiler find every caller. That matters here because the callers are spread across several namespaces: the exporter, the solid-face builder, and several circle, arc and line tools. More files than the ones I've listed probably touch these members, so I will rely on a full build to find them all.

Several things must stay exactly as they are. The index order 2, 3, 0, 0, 1, 2 for quads and 0, 1, 2 for triangles must not change. `Math.Abs` must stay on every lookup, and the normals method must still be called once per face before its normals are read. The `Strings.aml` calls around each block must not be touched. In the solid-face code, the loop stops at `Length - 1`, so a four-entry array gives three indices. That bound must survive the rename unchanged. I also need to keep the two `VertexIndices` apart: on `Face3d` it is an array read by `Length`, and on the new face it is a collection filled with `Add`. Sharing the name is fine, but I must not mix up which is which. The guards around the polar call, `GFLR9icCe - 1 >= 0` or `VertexCount - 1` together with `EnablePolar`, must stay as they are.

Other names nearby are also unclear, such as `GFLR9icCe` and `x66gUOZu7`. I'll leave them for now so this change stays limited to the three members I've understood. The comments that mention `fy` should be updated to the new name where I edit them, so the text doesn't point at something that no longer exists. The comment in the solid-face code still says "fy array", and it needs the same treatment.

For testing, the key check is that the export output does not change. I'll export a polyface with quad faces, including a face with a negative index, and a solid with triangles. The output should be byte-identical to what the current code produces, for both positions and normals. For the solid-face builder, a test should confirm that a four-entry index array still yields three vertex indices with `SideCount` of 3. For the tools, a quick check that polar tracking still follows the previously placed vertex is enough.